The grid- and group-aware setup override (WNiG) registers its stages and forces through calls with unclear names like mgTH, ggTD, DgTi, AgTT, DgTw and Stages.VwA. These probably do not match the layout's public registration API, so the override likely does not build. Even if it did, nobody can tell which phase each stage runs in. The override should hook the grid setup, placement, line and cell forces, and the optional group setup, sizing, cleanup and attraction forces into the right phases, using the layout's readable methods. This matters because grid snapping and group handling depend on that wiring.

Right now the override calls the base WNiG and then adds the grid support pieces to pLayout. Those are a setup handler, a setup stage, a placement stage, and three forces wrapped in ggbl with model ggbJ and range 0 to 200. When groupingEnabled is set, it also disables GroupHidingStage and adds the group setup stage, the size stage, the cleanup stage and two attraction forces. All but two of these go through a method whose name says nothing about its role. AddModule is the one readable name, but it probably isn't the slot a setup stage belongs in. I need each call to land in a specific, named phase.

From what each object does, I map them this way. The setup handler is a graph handler, so it goes to AddGraphHandler. Both setup stages are initializers, so they go to AddInitializer. Placement runs every iteration, so it goes to AddIterationHandler. Group sizing runs at start, so it goes to AddStartHandler, and cleanup runs at finish, so it goes to AddFinishHandler. Every weighted force goes to AddForce, and the stage lookup becomes Stages.Get<GroupHidingStage>(). I keep the ggbl wrapper and ggbJ rather than rewriting each force against WeightedCalculator directly. The shared force file now aliases ggbl to WeightedCalculator and maps ggbJ to the linear model, so the existing arguments keep their meaning with the least churn. The order of registration and the grouping condition stay exactly as they are.

I still need to check that pLayout really exposes these Add* methods and a typed Get on Stages. I also need to confirm that Get finds GroupHidingStage when the base adds it, because disabling it assumes it is present. A test should build a layout with grouping on and off. It should assert that each grid and group stage appears in its intended phase, that five forces are registered when grouping is on and three when it is off, that each force is weighted linearly over 0 to 200, and that group hiding is disabled only when grouping is enabled.